The configuration wizard builds the path to the wizard's settings file by joining the application's startup folder and the file name with a hard-coded backslash. The resulting path can be malformed, for example a doubled separator, which can make permission checks report the wrong result. Paths should be built correctly wherever the wizard checks read or write access.

The wizard checks access to the file named by Program.WizardFlow.FilePath in two places. One is a read check with FileHasPermissions(false, …). The other decides whether write access is tested on the file, if it exists, or on Application.StartupPath itself. Both build the path by concatenating the startup path, a literal "\\" and the file path. If FilePath is rooted, or starts with a separator, the string comes out malformed, for example a drive path tacked onto the startup folder. Path.Combine deals with these cases: it avoids doubling the separator and returns the second part alone when that part is rooted.

I'll use Path.Combine in both spots rather than adding a helper. The same cleanup is going into the profile folder and file-name code elsewhere, which moves to Path.Combine and Path.GetFileName. One oddity stays as it is: the first block's File.Exists call uses the bare FilePath, relative to the working directory, while the permission check is anchored at the startup path. That mismatch probably deserves a look. A test should cover a relative file name, a name with a leading separator, and an absolute path.